The WALLJUMP log line says which side the wall is on, but it has left and right swapped. A wall on the player's right is reported as "wall on the left", and the reverse. That makes recorded walljump analysis misleading. Each wall jump should name the side the wall is really on.

When a walljump is detected, the code computes `side = Vector3.Dot(Vector3.Cross(fwd, -n2), Vector3.up)`. Here `-n2` points from the player into the wall. Unity's cross product gives Cross(forward, right) = up, so a wall to the right of the view direction gives a positive `side`. The label picks "wall on the left" when `side >= 0f`, so the text is inverted; the maths is fine. I fix it by swapping the two label strings and leaving the sign test alone. Flipping the cross operands or negating the dot would also work, but it would change the tie case for `side == 0` and be harder to follow. The "?" case (facing < 0) and the climb case (facing < 15) are checked first and stay as they are.

The recording test should pin both sides. With the player looking along +z, I give the wall normal (-1,0,0) and expect "view vs wall 90.0 deg (wall on the right)". With normal (1,0,0) I expect "(wall on the left)". I raise `wallJumpsCount` each time so the log shows #2 and #3 of max 3.